The cultivation screen's UI tests cover only the default first entry. Nothing checks that choosing a different entry, such as the second, updates the description and reputation cost and is the one actually cultivated. This leaves entry selection unguarded against regressions.

Today the cultivation tests open the screen and cultivate whatever entry is preselected, so any mix-up in which entry is current, for example an index that ignores the clicked button, would go unnoticed. I want one more UI test that clicks XiuLianTab/ButtonXLB_1 and asserts that the labels change. LabelXLHDMS should read "修炼获得防御" and LabelXHSW should read "需声望:20". Cultivating should then report "+10" in the tips' Font/AddValue.

I'm checking the result the player sees rather than internal state. That keeps the test in line with its neighbours, which use OpenCultivation, Click, Label and Cultivate. I use Contains for the gain text because the label probably carries a stat name around the number. These expected strings and amounts need to match the game data the tests load, so I still need to confirm those values before relying on them. The sibling tests for the arena and tower closes are separate concerns that don't touch this file.